When a company owner saves the company's LDAP settings with LDAP switched off (POST /api/v2/Customer/settings, type 5), the company's sign-in type is set to LDAP anyway. The company should stay on the default sign-in type, so users keep signing in normally until LDAP is actually enabled.

In the settings service, the else branch taken when the saved LDAP settings are not enabled resets the mapping with _customerSettingsService.GetDefaultLdapMapFields(). It also records an empty sync schedule via _ldapSyncScheduleRepository.SetLastDate. But it calls _customerRepository.UpdateAuthType with CustomerAuthType.Ldap, so turning LDAP off flips the customer to LDAP sign-in. That looks like a wrong constant rather than a logic problem, so the smallest fix is to pass CustomerAuthType.Default there. I leave the mapping reset and schedule write as they are. The enabled branch probably already sets LDAP; I should confirm it does, so the two branches stay symmetric.

For the test, in LdapJobsTests I register a fresh company and post type 5 settings with enabled false and a plausible server, port and UsersDn. I assert a 200 and include the body in the failure message. Then I read "AuthType" straight from public."Customers" for that customer and compare it to (int)CustomerAuthType.Default. Reading the database directly pins the stored value rather than any API projection.